On the sales screens, if you clear a selected line's quantity cell and click elsewhere, the line is treated as zero in the data, but the grid cell itself does not reliably end up holding zero. This affects the sale, the quote, the inventory credit and debit notes and the other sales screens. If you then type a quantity into that same cell again, it may not be taken, and an error mentioning "Nullable" can appear. A cleared cell should visibly become zero and keep working like any other cell, so the user can correct the quantity without the screen failing.

When a numeric cell on a selected line is cleared, the cell-edit handlers on the proforma, credit note and debit note screens set the detail's Cantidad (or PrecioUnitario, PrecioVenta, PorcentajeDescuento) to zero. They also replace the local value (Dato, _Value, value, val) with "0.00". They leave the grid's editing control untouched, though. While the cell is in edit, that control still holds the empty text, and that empty text is probably what the grid commits. The cell is then left empty or null even though the detail says zero. A later edit on that line probably trips over the null, which fits the "Nullable" message.

The fix I want is, in each of those branches, to also set the editing control's text to "0.00" when IsCurrentCellInEditMode is true. I prefer this to setting the cell's Value directly. While editing, whatever the control holds is what gets committed, so a Value written at that moment would likely be overwritten. The guard matters because EditingControl is null outside edit mode. This applies on both credit note screens, the debit note, and all four columns on the proforma. The other sales screens covered by the second test still need a look to see whether they share one of these handlers.

The existing test is weaker than it looks. It checks the cell with Convert.ToDecimal, and Convert.ToDecimal(null) returns 0, so an empty cell passes. I'll compare the raw cell value against 0m instead, so that only a real decimal zero passes. The second theory gets the same exact-zero check after its format-error assertion.

I'll also extend the first test to retype the quantity. After a message box, the first click on the cell only selects it, so I'll click up to four times, a second apart, until the cell is in edit. Then I'll go to End and send enough BackSpaces to erase "0.00", type 2 and press Return. The test should assert that no message contains "Nullable" and that the cell holds exactly 2m. That covers the sale, the quote and the credit note found by sale number.